The "Registrar compra" menu entry under Compras opens the purchase entry form directly. There is no way to browse purchases that were already recorded, reopen their documents, or see their corrections. That route should become a list of purchase invoices, and the menu label should match.

Today the compras.entradas leaf in NavMenu is labelled "Registrar compra" and points at compras/entradas, which the PurchaseSheet entry form serves. I'm moving the form to compras/entradas/nueva and putting a new Purchases list page on compras/entradas. That page lists recent purchases with a date range and a search filter. Each row opens its document preview and its corrections dialog. The menu href stays the same, so only the label changes, to "Facturas de compra". The leaf key and the purchases.receive permission stay as they are. I'm not adding a second leaf for the form. The list page should be the one entry point, and it probably links to the new form.

Other places still need a check. Any links or redirects that send users to compras/entradas to register a purchase should probably point to /nueva now. A test should confirm that the leaf renders the new label, still routes to compras/entradas, and stays gated on purchases.receive.